The tool list control still speaks an older vocabulary than the rest of the application. It tells tool kinds apart, picks the mode that keeps Setting disabled, and reports context-menu clicks with names the surrounding code no longer uses. The form that receives those clicks now dispatches on a different set of menu codes. The control needs to agree with the current definitions for tool types, tool modes and menu codes. Then placeholder rows and the "open tool" row render correctly, Setting is gated on the right mode, and Setting, Device option, Delete and Hide reach their handlers.

Right now the control builds its placeholder rows, the empty slots past the real tools, as disabled ToolInformation objects typed CommonDefine.E_TOOL_ICON.Connect. It checks E_TOOL_ICON.Connect to decide whether a hovered, disconnected row gets a menu, and E_TOOL_ICON.Add to grey out the "open tool" row. The neighbouring tag control and the other forms now compare ToolInformation.Type against ToolInformation.TYPE_Tool and TYPE_OpenTool. This file is the odd one out. I'll switch it to those two type values so the tag control, which now tests TYPE_Tool for the model number and TYPE_OpenTool for the "open tool" text, reads the same objects the same way.

The Setting gate reads ParameterInfo.ToolMode. It stays off for values that Enum.IsDefined rejects for TOOL_MODE, and also for one specific mode unless ProjectSettings.ParamFmode is true. That mode is currently named PAULI_RA27A. The settings class's own comment now describes the flag in terms of F_MODE, so I'll compare against TOOL_MODE.F_MODE and update the comment here to match. The logic stays as it is. Only the mode it singles out is renamed.

The four menu handlers (Setting, Device option, Delete, Hide) raise ButtonClickEvent with CommonDefine.E_BUTTON values and only a code and an index. The receiving form now branches on CommonDefine.MENUSTRIP_SETTING, MENUSTRIP_DEVICE, MENUSTRIP_DELETE and MENUSTRIP_HIDE. Other controls also pass a parameter object and a source code, for example UC_PARAMETER from the parameter editor. So I'll use the four-argument ButtonClickEventArgs form with the MENUSTRIP code, iNObfo, null, and CommonDefine.UC_TOOLLIST, so the receiver can tell the event came from the tool list. I'm not adding an extra mapping layer in the receiver. Every other sender is already moving onto the shared constants, and a private translation here would just reintroduce the mismatch.

The hover logic has its own wrinkle. The checks that keep a menu and highlight in place test whether MP1 or MP2 lies inside contextMenuStrip_ToolList.ClientRectangle, so the same strip is tested twice. MP2 probably belongs to the second strip, contextMenuStrip_ToolListDC, which is presumably the one shown for disconnected tools. With the current test, a cursor resting in that second menu isn't recognised, and the highlight can be reset under it. I'll point the MP2 half of both checks at contextMenuStrip_ToolListDC. I still need to confirm that MP2 really is computed from that strip.

Edge cases. Placeholder rows must stay disabled even though they now carry TYPE_Tool. The disconnected-menu branch also checks iNOO < iToolNumber, so placeholders can't trigger it. The open-tool row keeps its disabled fore colour under TYPE_OpenTool. A ToolMode outside TOOL_MODE still leaves Setting disabled whatever ParamFmode says. In the receiving form, the branch taken for MENUSTRIP_SETTING carries a history comment and the MENUSTRIP_DEVICE branch a settings comment. I should check that each menu item lands in the branch it is meant to trigger before relying on the names alone.

A test should pin down four things. First, clicking each of the four items with the left button raises exactly one event carrying the matching MENUSTRIP code, the hovered index, a null parameter and UC_TOOLLIST, and a right click raises nothing. Second, with ParamFmode false, a tool in F_MODE shows Setting disabled, and turning the flag on enables it. Third, the open-tool row renders greyed out. Fourth, with the cursor inside the disconnected-tool menu, the highlight and menu stay up.